On a battle stage the board and the battle can each end the stage. When the battle is won while the board's goal is already reached and its bonus moves are still playing, the stage can end twice: the board's stage-pass panel shows up on top of the battle's victory window. The stars are then rewritten, and an out-of-moves window may be left behind. The same clash happens when moves run out during battle play. The stage should have exactly one end. The battle's victory window should be it, the battle's stars should stand, and pressing Next should leave no board leftovers.

Today GameView.StageVictory always runs once the board's goal and bonus moves finish. It pauses the engine, sets StageManager.HighestStage and the stars, and brings in the stage-pass panel. It never checks whether the battle has already finished the stage. StageLose opens the out-of-moves window straight away, even while the game is paused for a battle victory, a fallen base or an enemy card, and the battle keeps running behind that window. My fix is to have StageVictory return early when BattleStageManager reports no more enemies and BattleEngine has no first enemy. StageLose should do nothing while paused, and otherwise pause the game so the battle waits for the answer. Because of that pause, StageFailPlayOnButton now has to resume the game, and GameDestroy has to clear the pending lose/victory and splash flags and close any out-of-moves window, so that leaving the stage mid board-end leaves nothing behind.

I'm adding a test on stage 13. The battle plays on until the victory window appears, with GamePendingEnd true. After Next, it checks that the view is 1, that the stage-pass panel stays off-screen at (1136, -1136, 0), that the stars stay 5, and that no out-of-moves window exists. I'm also extending the board test so the wave label must not change while the out-of-moves window is open and must change after play-on.